In the fade list-swapping code, two methods each use a temporary variable called `topemp`. The name is unclear and says nothing about which list it holds. In one swap it holds a copy of the alpha list, and in the other a copy of the arch list. The temporaries should get names that say what they hold, with behaviour left unchanged.

There are two swaps of process lists between alphaFade and topdownArchFade. In the first, a copy of alphaFade's list is stored in `topemp`. alphaFade then takes topdownArchFade's actual list object, and topdownArchFade gets the copy. In the second, a copy of topdownArchFade's list goes into `topemp`, topdownArchFade gets a fresh copy of alphaFade's list, and alphaFade gets the stored copy. The same vague name stands for opposite lists in the two places, so a reader has to trace each one to see which list is which. That matters here because the comments stress the difference: one swap hands a list object over, the other copies both.

I plan to rename each temporary after its source: `alphaListCopy` in the first swap and `archListCopy` in the second. I am deliberately not touching the asymmetry in how the lists are shared, and the calls to RefreshProcessFlag stay in the same order. Since this is only a rename, existing tests of the swap behaviour should pass as they are. No new test is needed.